The project holds two copies of the linked-copy type, and callers written against the other copy use names like GetSourceId, GetScale, Duplicate and CreateLabel that this class lacks. Those callers need to compile against this class so the duplicate copy can be dropped.

FLinkedCopy already has the behaviour, just under other names. GetLinkedId and SetLinkedId hold the linked part's id. EnsureLinkedObject and GetLinkedObject resolve the model. GetLinkedLength gives the height, GetWeight the floor height, CloneCopy the duplicate and GetBoundingShape the bounding box. Code that targets the other copy calls things like GetSourceId, GetSourceModel, GetSourceHeight, GetScale, AssignNewId, Duplicate and CreateLabel, so it fails to build against this class. I'm adding thin forwarding members rather than renaming the existing ones, because current callers of this class keep working and the logic stays in one place. The same merge is happening in BoundingBox and Triangle.

GetSourceModel returns null when EnsureLinkedObject fails, so callers must handle that. GetScale is really the floor height, which the doc comment should say. AssignNewId overwrites Id with a fresh Guid. Tests should check that each alias returns the same value as the member it wraps, including the null model case.